A few spots in the TextureMenu code are noisier than they need to be: an identifier wrapped in pointless parentheses, and locals that exist only to be assigned and immediately returned or tested. I'd like them tidied up so the code reads more directly, without any change in behaviour.

In the menu-registration loop, Displayables is written as (Displayables).Add(...) for both MenuItems and InactiveItems. The parentheses do nothing, so I'll drop them. In the static Load method, menu is declared as null and then assigned from sxml.Deserialize(input) as MenuManager two lines later, after sxml is created. I'll declare and initialise it in one statement. The "as" cast and the null behaviour stay exactly as they are, so a failed cast still leaves menu null when menu.Game is set, just as it does today. Fixing that would be a separate change.

The same kind of cleanup fits the sibling files. In Draw, the copy of Alpha into alp can go, with Alpha tested and read directly. That is probably equivalent only if Alpha is a plain nullable property with no side effects, so I need to check its getter. The StandardValuesCollection temporary can simply be returned inline. Nothing here changes behaviour, so the existing tests on Load and on the alpha tint should be enough to confirm that.